In getConversationDetailsFromServer, the list returned by getAllFootNotePKForConversation and its loop variable have names that suggest whole footnotes, though they actually hold primary keys. Rename them so the code states plainly that each item is a key passed to API.getFootNoteByPK.

Right now getConversationDetailsFromServer stores the result of getAllFootNotePKForConversation in a list named footNoteList and loops over it with a string called footNote. Each element is then passed to API.getFootNoteByPK, which returns a Note. So the variable called footNote is a primary key, and the real footnote is the Note fetched from it. Anyone reading the loop body sees footNote and note next to each other and has to check the types to know which is which. Renaming them to footNotePKList and footNotePK matches the naming of the helper and the API call and removes that confusion.

This is only a rename inside one method. The values, types and control flow stay the same, including the processingCode and hex checks on note.hrResponse. Both names are locals, so nothing outside the method needs to change, and no new test is required. Existing behaviour should continue to pass as it does today.